The stock ranking report (在庫順位表) handles report items inconsistently with the other stock reports. Its output-range filter only recognises its own short list of product and warehouse item IDs. A range on any other item is probably dropped without a word, so the user gets a report that looks filtered but isn't. The 毎・別 check is also a hand-written one-off. I want the report to treat product and warehouse items the same way the 棚卸表 and 不良在庫一覧表 now do. Any 毎・別 or range item that stock rows cannot carry (拠点, 得意先, 地区, 担当者, etc.) should be refused with a clear error. A failed result should come back with an empty list rather than nothing.

Today `CalculateOutput` has two guards, both written for this report alone. First, any non-`None` `Key1` or `Key2` gets a hard-coded `BCSA5001` error, and the method returns a result whose `Target` is never set. Second, after the stock rows are read, `PelrinixHaniFilter.Apply` filters them through the static `s_HaniItems` table, which maps only `KomokuID.SyohinCD` and `KomokuID.SokoTanpo` to the row's codes. A range on a product item under another ID, or on something stock has no value for, gets no special handling here. It is probably ignored rather than reported, though I still need to confirm how `Apply` treats unmapped items.

The root cause is that every report keeps its own item-to-column table, and the tables drift. 棚卸表 maps `Soko`/`Syohin`/`Lot_No`. 不良在庫 maps `ID00020_SyohinCode`. This report maps `SyohinCD`/`SokoTanpo`. Those reports are moving to the shared `PelrinixKomokuResolver`, which is built from the set of columns a row fills. I'll do the same here, declaring only `Syohin | Soko`, since a ranked stock row carries nothing else. Patching `s_HaniItems` with more IDs would only keep the drift going. With the resolver, whichever product or warehouse item the screen sends should resolve to the row's codes, and anything else is refused in one place with a message that names the report.

`Refuses` gets both `Key1` and `Key2`. That keeps the rule that this report never groups by 毎・別, and range items should be checked by the same call. The error code now comes from the resolver given "BCSA500". I need to check what code it produces, because anything matching on `BCSA5001` would notice the change. I'm setting `Target` to an empty list up front so callers get an empty list on refusal rather than null. For `ApplyRanges` I project each `BESA500` into a `PelrinixKomokuRow` with just `SyohinCode` and `SokoCode`. The `sokoGoto` decision, ranking, totals and the doc comment's aggregation rules stay as they are; I'll reword the summary to say what gets refused and why.

Tests should cover four things. A range on the product code and on the warehouse still narrows the ranking as before. A range on an item stock lacks (a customer or region item, say) returns an error with an empty `Target` instead of an unfiltered report. A non-`None` `Key1` or `Key2` is still refused. With no keys and no ranges, the ranked output, 順位外 row and grand total are unchanged.